Exporting a spreadsheet that contains a metafile image currently leaves that image unusable for the caller. After export the application can no longer draw the Metafile. Export should read the image without damaging it, so the same object keeps rendering afterwards.

Right now, when the image is a Metafile, the exporter calls GetHenhmetafile directly on the caller's object. It then asks GetEnhMetaFileBits for the byte count, fills an array of that size, and wraps it in a MemoryStream. Finally it calls DeleteEnhMetaFile. GetHenhmetafile transfers ownership of the handle, and the existing comment says so: once it is called, the Metafile can no longer be drawn. That is the bug. A caller who exports and then repaints, or exports twice, is left holding a dead image.

The simplest fix is to take the handle from image.Clone() cast to Metafile, so the loss of ownership lands on a throwaway copy. The bit extraction and DeleteEnhMetaFile stay as they are. The clone itself is probably never disposed; that is worth a look. The comment should say the caller's Metafile still draws. A test should export a metafile image and then confirm the original still renders, and that a second export gives the same bytes.